One test claims to check that the channel mode lands in the slot the pan and mic sections read. It only checks a map the test builds itself. That gives false confidence about channel layout, so the misleading test should go.

The_channel_mode_sits_at_1_where_the_pan_and_mic_sections_read_it does not map a real input channel. It puts its own StateVarsSwitch under Id.ChannelMode, runs AudioMicInput.addSvToMap, and asserts that map[(Id)1] is that same object. So it proves only two things: that Id.ChannelMode casts to 1, and that AudioMicInput does not overwrite slot 1. Its comment makes claims about how InputChannel.3.cs orders its mapping and how AudioPan.cs reads ChannelPanInputSvId. The test touches none of that code, so it can pass while the real channel layout is broken.

I'm deleting it rather than rewriting it in place. A real check would have to build the channel the way InputChannel.3.cs does, and I still need to look at whether that can be built in a test. A weaker version would keep the same false promise. The neighbouring tests, such as the send test that starts from its own map, are unaffected. If the channel mode's position matters, a later test should build the whole channel and assert that the pan and mic sections resolve the same mode state.